The master-file test removes its second inserted file with a raw SQL DELETE matching on property id and index, which bypasses the repository's own delete path. Cleanup should go through the same delete operation the test checks for the first file, and its success should be asserted.

At present the test inserts a second master file with index 1 and scale 2 and checks that GetMasterFilesForScale returns two entries. It then removes that row with Db.Scalar running a DELETE against MasterFiles by file_propid and file_index. Only the first file goes through DeleteMasterFile, and only that one has its result asserted. So the repository delete is exercised once, and the test depends on table and column names the repository otherwise hides. A silent failure of the raw delete would only show up indirectly in the final emptiness check.

InsertMasterFile already returns an id, so I capture it as second. Then I call DeleteMasterFile(second) and assert it returns true, as is done for file.ID. The remaining asserts keep their order, and the final check that GetMasterFilesForScale(propId, 2) is empty still pins that both deletes removed their rows. I probably do not need to touch the repository itself.